The fish-catch test in our game test suite walks two fish kinds (1 and 2) through the same spawn, shoot and payout checks. The second pass runs the same steps again and waits for another fish to show up. The test should catch one fish, kind 2. It should still check that my gold rises by exactly what the server paid, that the "+paid" popup appears, and that client and server gold agree.

Right now the test loops over kinds 1 and 2. For each kind it waits until that kind is on screen, shoots until the fish leaves FISH_STATE.SWIM, and keeps the gold from the last ShootAt call as `before`. It then computes the payout as FishWiki[kind].MultipleMin times 10, asserts Gold(s) equals before plus that payout, and looks for a "+paid" Text under EffectContent. After the loop it compares the client gold with the server's account gold for player1. Both passes use the same payout rule, so the first pass probably adds waiting and spawn dependence without covering anything new. Other tests are being trimmed of overlapping cases in the same way.

I'll drop the loop and use kind 2 directly, renaming the test to say it catches a single fish. The `before` handling stays as it is, so the payout is measured against the gold just before the killing shot. The popup check and the final server-versus-client gold assertion stay too. The test still pins down three things: the exact gold increase, the displayed "+paid" text, and agreement with the server state.